The gacha result screen has fallen out of step with the reworked gacha and troop data. It still reads members that the current data no longer offers. These include the old "luck troop" flag and rarity type, the old true-troops lookup for illustration, rarity and name, the old home-display toggle, and a currency field on the bonus-item window. Bring the screen in line with the current data and controller APIs. The special opening animation should play for rare pulls, the bonus-item window should draw above the result, and town navigation should still be locked while the result is shown.

Right now `GUI_TownB_GachaResult` decides whether to play the `GachaOpen` cinematic from `turnGachaData.isLuckTroops`. It takes the illustration ID, rarity and name out of `lastGachaTrueTroopsData` (`TrueTroopsData.CharacterIllustID`, `TrueTroopsData.Rarity`, `playerTroopsData.Name`). It hands `gachaRarityType` to `GUI_TownB_TroopsStatus.ShowActing`. It toggles `mainContentsCtrler.isDisplayHome` and takes the fader from `focusContentFader`. Before showing the bonus-item window it sets `mCurrency = 1000` on that window. `TurnGachaData` has since been reshaped: the sibling troop widget now reads `TroopsNo`, `Rarity` and `TroopsLevel1Data.TroopsParam`, and `ShareGacha` builds entries from `ParamInfo.No` and `ParamInfo.Rarity`. So this file's old accesses have nothing left to bind to.

For the cinematic condition, there is no replacement luck flag on the data, so I key it on rarity: `Rarity >= RARITY.SR`. That assumes the enum is ordered by ascending rarity. I believe it is, but it still needs a look, because with any other order the comparison would pick the wrong troops. The rarity passed to `GachaOpen.Play` becomes `Rarity` as well. For the illustration I use `TroopsInfo.ParamInfo.No`, on the assumption that troop number and illustration ID line up; that is probably true but I should confirm it against the sprite/illust loader. The display name comes from `TroopsInfo.DetailInfo.name`. `ShowActing` now gets `TroopsLevel1Data`, which the status screen probably needs in order to render stats rather than a bare rarity type, so its signature has to match.

On the controller side, `isDisplayHome` turns into `isTownButtonEnabled`. It keeps the same false-while-acting and true-on-close pattern, so town buttons stay disabled during the result flow. The fader reference becomes `fade`. On the bonus-item window, `mCurrency = 1000` was plainly the wrong member for what the code intends. The new `depth` property on `GUI_TownB_AlertContentBase`, which forwards to `alertWindow.panelDepth`, expresses the real goal of raising the panel above the result, so I set `depth = 1000` instead. I also add a serialized `mGachaNameLabel` so the prefab can wire up a gacha name label. The troop widget gains its sprite fields in the same way, and several other GUI classes get their serialized fields declared at the same time.

Some edge cases need care. An entry whose `TroopsInfo` or `DetailInfo` is null would throw inside the SR branch. `ShareGacha` gets its data from the troop DB, so I expect these to be populated, but the tutorial path that builds `TurnGachaData` by hand deserves a check. Also, the rule has shifted from "luck" to "SR or higher", so more pulls may now trigger the cinematic. That is intended, but it changes pacing on multi-pulls of up to 11 troops.

A test should run a pull mixing N/R and SR+ results. It should confirm that `GachaOpen.Play` fires only for SR and above, with the matching number, rarity and name. It should check that `isTownButtonEnabled` is false while acting and true after `Close`, and that the bonus window shows above the result panel.